The MessageBox callbacks compare the pressed button index against inconsistent constants: MessageBox.eBUTTON.RIGHT in UISelectRaid and MessageBox.Response.YES in UIFormation. I want one clear name for "the second of two buttons" that every caller uses, so confirm checks read the same and stay correct.

The two UISelectRaid callbacks, OnMessageBoxCallback_RefreshEnterCount and OnMessageBoxCallback_ShowVip, act only when buttonIndex equals (int)MessageBox.eBUTTON.RIGHT. The refresh callback then parses data split on ";", and the VIP callback looks up the next VIP benefit level. UIFormation's buy-deck callback makes the same kind of check through MessageBox.Response.YES. The index means the same thing in all three places, but it goes by different names. I'm giving MessageBox one Button enum with Right = 1, documented as the second of two buttons, where 0 is the single button or the first of two. To keep that enum in its own file, MessageBox becomes a partial class.

The callers keep comparing against the int cast, so the callback signature doesn't change. For each caller I need to confirm that its old constant was also 1, because any other value would flip which button triggers the action. Other callers that use eBUTTON or Response probably need the same update. Whether the old enums can be removed still needs a look. A test should check that index 1 runs each confirm path and that index 0 does nothing.